Tapping a delivery note in the shipment's drop list is supposed to show or hide its items. Today a note that has no items never opens, and a second tap can misbehave. Each tap should reliably open the chosen note, close the others, and close it again on the next tap.

Right now the toggle works out whether a note is open from its ItemHeight. A note is treated as closed when that value is 0, and opening sets the height to 45 times the number of DeliveryItems. A note with no items therefore gets height 0 even after it is "opened", so the next tap reads it as closed again and it never toggles. Using a measurement to stand in for state is fragile. Any change to that height formula, or anything else that zeroes ItemHeight, would break the toggle too.

I'll add an explicit IsExpanded flag to the DTO. The toggle sets it to true only for the tapped note when that note was not already open. ItemHeight then follows from the flag. The collapse-all routine has to clear IsExpanded as well as the height. If it doesn't, a stale flag makes the next tap close a note that looks closed. A test should pin down that tapping a note twice opens and then closes it, that tapping a second note closes the first, and that a note with no items still flips its open state.